Code in the main UI fragment base and the profile selector casts `Activity` to `Android.App.Activity` explicitly. It also uses a `using Activity = Android.App.Activity` alias. The `Activity` property already has the type these calls need, so the casts are noise. The code should call members on `Activity` directly, with the same behaviour.

Today `RunOnUiThread`, the `FindViewById` helper and the permission-rationale loop wrap `Activity` in `((Activity)Activity)` before using it. That relies on a file-level alias, `using Activity = Android.App.Activity`, which sits a few lines above `using Android.App;`. The profile selector does the same thing with a local `inflater` variable just to reach `LayoutInflater`. Because the property is already an `Android.App.Activity`, probably as part of the fragment API these classes use, every cast is redundant. The alias also makes it harder to see which `Activity` a given line means.

I'll drop the alias and the casts and call `RunOnUiThread`, `FindViewById`, `LayoutInflater` and `ActivityCompat.ShouldShowRequestPermissionRationale` on `Activity` directly. The existing null guards, `?.` in `RunOnUiThread` and the `Activity != null` check before `FindViewById`, stay as they are. Once the alias is gone, I need to check that no other use of `Activity` in the file depended on it, and that `Activity` still resolves to `Android.App.Activity` through the `using Android.App;` import. A compile is the main check here. Behaviour should not change.